The site's log file (Center.log) and Parametrage.xml are always placed under the binary folder's App_Data. The ini settings file follows the configured management folder. All of these files should sit in one management folder, so that setting it moves everything together.

Today ServerPaths builds FichierLog from AppDomain.CurrentDomain.BaseDirectory plus a hard-coded "App_Data", and Parametrage does the same for Fichier. Another class already resolves the management folder properly: a private RepertoireGestion property that combines HttpRuntime.AppDomainAppPath with Resource.RepertoireGestion, trimmed of '~' and '/'. It works outside a request, for example at session end. Because of this split, if Resource.RepertoireGestion points anywhere other than App_Data, or the base directory differs from the app path, the log and the parameters drift away from the ini file.

Rather than copy that expression a third time, I am moving it into ServerPaths as an internal static readonly field. The ini access and GetNoSerie will use it, and that class drops its private property and its System.Web import. The field must be declared above FichierLog, because static initializers run in textual order. ServerPaths also needs System.Web in scope for HttpRuntime, and that still needs a check. A test should confirm that Center.log and Parametrage.xml resolve into the same folder as the ini file.